The admin integration tests for categories, category pages and news repeat the same long wording every time they click a postback link in a grid row ("修改", "删除") or type a new order value into a row. Each time the test builds the event target by hand or digs the input name out of a row. The news test does not even look for the row it means: it takes the first data row after the header. We want these steps to read as short, clear actions that always act on the row they name, and that fail loudly when that row is missing or ambiguous.

Today a row action is spelled out as `browser.Submit(eventTarget: browser.PostBackTarget(marker, linkText))` in the content tests, and the account tests do the same. Setting a sort order works differently. The category test filters the grid rows with `First` on the first cell equal to `id`, takes that row's first `input`, reads its `name`, and passes it to `Submit` with "btnOrder". The news test skips the header of `#gvData` and takes the first remaining row, whatever its id. That only works because the page has just been narrowed to one row. If that filtering changes, the test can quietly reorder some other news item and then fail on an unrelated assertion, or pass for the wrong reason.

I'll put two small helpers on `Browser`. `Click(marker, linkText)` just wraps the existing `PostBackTarget` submit. `OrderBox(id)` looks in `#gvData` for the row whose first cell equals `id.ToString()` and returns the name of that row's first input. I choose `Single` over `First` on purpose. If no row matches, or several do, the lookup throws right there instead of acting on the wrong row. Taking an `object` lets callers pass either a string id or a number. I'm keeping the helpers in `Browser` rather than a local function in each test class, because the account tests need the same click, and probably other test files do too. While I'm in `Browser` I'm also adding `CheckAlerts`, a loop that submits each case and asserts the alert. It isn't used in these content tests, so its callers still need a look.

Edge cases: `OrderBox` assumes the first cell of a `#gvData` row holds the record id, as the category test already assumed. In the news grid I believe that holds, since the earlier assertion compares the first cells with `shown`, but I should confirm that `id` is what appears there. It also assumes the order box is the first `input` in the row, the same assumption the old code made. `Click` behaves exactly as the old call did, so no behaviour changes there.

The remaining call sites in the account tests ("重置密码", "删除", "修改") move to `Click` as well. The tests should still pin the observable effects. After the order submit, `ShowOrder` in the database must be the new value (77 for the category, 9 for news) for that exact id. After "删除", selecting that id from the table must return an empty result. After "修改", the edit form must be pre-filled with the chosen row's values.